The serial slot limits are written as bare numbers all over the code. The user-selectable slot bound 14 appears in the demo-mode slot setters, the network-mode checks, the VDC port data, the duplicate-transmitter check and the slot-owner utilities. The "no slot" value 255 is also hard-coded in the demo-mode Tx slot handler. Nothing ties these literals together, so readers have to guess what they mean, and changing the slot count means hunting down every copy. Replace them with one named definition of each value. Behaviour must stay exactly the same.

In the demo-mode handler, the limit shows up in several places. Setting a new slot is rejected when newSlot is 14 or more. An active Tx port is rejected when newSlot is 14 or more or when SlotUtil.IsVdcSlotOwned reports the slot as owned. An inactive port may store any value below 14, or exactly 255. Before moving an active port, its old slot is cleared in SerialSlotList only when TxSlot is below 14. The same 14 appears in the network-mode setters, the VDC port Rx/Tx bookkeeping, the loop that checks for two or more transmitters on one slot, and FindVDCSlotOwners, the recipient search and IsVdcSlotOwned in SlotUtil. All of these mean the same thing: the number of serial slots a user can choose.

I'll add the two values to SerialSlotDataConst: MAX_USER_SELECTABLE_SERIAL_SLOTS for the 14 and INVALID_SERIAL_SLOT for the 255. Then I'll use them everywhere. A per-file constant would not fix the problem, because the values would still drift apart between files. I have to keep every comparison operator exactly as it is: >= for rejections, < for range guards, and the "and not 255" exception for inactive ports. Swapping one of them would move the boundary by one slot. The comments that say "0 to 13" and "14 or more" still match, since the value does not change.

The constants have to be the same type as the literals, or at least compare the same way against byte slot values. I also need to make sure the new class is visible from every namespace that uses it. Tests should pin down the boundaries: slot 13 is accepted and 14 is denied for both active and inactive ports, 255 is accepted only for an inactive port, and IsVdcSlotOwned returns true for 14.